The save-outcome log calls in the DataService code use inconsistent ELogPriority members for the same kind of event. Templates log at Verbose, while other areas use names like Info, normal, LOG_PRIORITY_NORMAL or LOGINFO. Aborted, committed and rolled-back saves should all log at one consistent informational level, so that filtering by priority works the same way everywhere.

In the template save path, the outcome of SaveTemplateTransaction is logged at ELogPriority.Verbose. That covers a null value (aborted), true (CloseTransaction(true), committed) and false (CloseTransaction(false), rolled back). Verbose is probably filtered out at normal log levels, so a rollback that already shows a dialog can leave no trace in the log. The sibling save paths for tasks, repositories, objectives and projects are being moved onto ELogPriority.Information, so I am moving these three template calls to Information as well. I am not keeping Verbose, because these are real outcome events and not diagnostic noise, and the other save paths treat them that way.

Only the priority argument changes. The message text, the dialogs, the CloseTransaction calls and the flag reset stay as they are. The old member names are being replaced across several files. I still need to check that nothing else references the old names, and whether Verbose is still a valid member of the enum. A test should check that each of the three template outcomes logs at Information.